Several tests in the Form1 test class copy JPEG fixtures that carry EXIF tags from the test data folder into the picture folder. Each one spells out the full copy with the base directory path. That repetition makes the tests harder to read and easy to get subtly wrong. Copying a fixture should take one short, readable call with no change in behavior.

Right now PicturesTurnUprightOnLoadAndRotateBothWays copies a6.jpg and b8.jpg, and SavedJpegGetsItsOwnAndTheSourcesExifTags copies a6.jpg. Each copy is a File.Copy from Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "data" and the name, into Path.Combine of pictures and the same name. The file name appears twice on every line, so a typo in one place could copy a fixture under the wrong name without anyone noticing. The class already has AddPicture and AddPictures for generated images. I'll add a small private helper next to them that takes only the fixture name, with a doc comment saying it copies an EXIF-tagged JPEG from the test data.

The helper is an instance Sub, not Shared like AddPictures, because it uses the per-test pictures field. That way callers don't have to pass the folder, and the signature stays a single argument. I'll keep File.Copy's default of not overwriting, so the copy behaves exactly as before: a duplicate name still throws. No production code changes. The two tests have to assert the same things after the change. Since they already exercise the fixtures, passing them unchanged is the check, and no new test is needed.